Several types used throughout the measuring-channel code and its callers have opaque, meaningless names. These include the knowledge-base container, the parameter base class nested inside it, and the enum of connector domains such as Electric, Pneumatic and Hydraulic. Anyone reading or maintaining this code cannot tell what these types are without chasing their definitions, which makes review and debugging slow and error-prone. I want these types to carry descriptive names, used consistently everywhere they are referenced, with no change in behaviour.

MeasuringChannelInfo has a real-valued parameter field called param, created with the name "param", a null second argument and three zero doubles. Its Domain property returns Electric for electric measuring kinds and the fluid member _e1a9_ for fluid kinds. Anything else gets NA. HasConnectorOfDomain walks up to three connected connectors. It returns true when a connector's _f28db_ matches the requested type, and it also treats a fluid request as matched by a Pneumatic or Hydraulic connector. A null lookup throws, and the method ends with false. The constructor always sets param._f3da1_ to Variable. Clone casts a clone of param back to the real parameter type. All of this is spelled through FTKB._c1ec_, FTKB._c1ec_._c21c_ and FTObject._c2f4_, and those names tell a reader nothing.

These names are used all over the code. The dialog code resets probes by checking _f3a30_ against the connector enum. The XML loading code declares parameters as _c21c_ and tests them against the Real, Int, Bool and String subclasses. The domain-mapping code translates the enum into DomainTools.FTDomain. So the fix is to rename the type definitions to KBClass, FTParameter and SymbolType, and then update every reference. This file is only one of several that change.

One alternative is to add using aliases at the top of each file and leave the definitions alone. I don't want that. Every consumer would need its own alias, the aliases could drift apart, and the actual type names would stay unreadable in tooling, stack traces and error messages. Renaming at the source is one consistent step, and the compiler then finds every missed reference for me.

I'm deliberately keeping the scope tight. Member names such as _e1a9_, _f28db_, _f3da1_ and _f3da0_, and the nested _c1f7_._c1f9_ unit type, stay as they are for now. Renaming them in the same pass would make this much harder to review. Behaviour must be identical: the same enum members are compared, the same constructor arguments are passed, and the same cast happens in Clone. The one new using directive, FTGUI.VectorRoundingComparer, replaces FTGUI._c14b_. Because it sits in a namespace-using position, I need to confirm it really names a namespace and doesn't clash with a type of the same name.

I have two risks to check. The first is anything that looks types up by name at runtime. If reflection, type-name-based serialization or saved project files record the full type names, the rename could break loading of existing data, and I need to check that before merging. The second is the new names themselves. FTParameter and SymbolType are fairly generic, so I should make sure no other namespace in scope already defines them, otherwise references become ambiguous.

Mostly the compiler verifies this change. A successful build across all the affected projects shows that no reference was missed. On top of that, I want tests that pin the behaviour the rename must not disturb. A fluid-kind channel's Domain should be the fluid member, and HasConnectorOfDomain should accept Pneumatic and Hydraulic connectors for it. An unconnected or failing lookup should yield false. A freshly constructed channel should have its parameter marked Variable. Clone should produce an independent copy of param rather than a shared reference.